Importing a curve file into the open curve set redraws the graph, but the set is not treated as modified. The title shows no unsaved marker, so the user can close or switch away without being warned, and the imported curve is lost. Importing should mark the set as changed.

When the open-file dialog returns OK, the handler calls mRtcManager.OpenDataCurveFromFile. A false return shows the error box. A true return only calls ShowActiveCurveOnGraph. Nothing updates mDataSetChanged or the window title, even though the import replaces curve data in the set. Other edit paths probably set that flag and append an asterisk to the title, and the save prompt on close likely depends on the flag, so this path needs to do the same.

In the success branch I'll set mDataSetChanged to true. I'll append "*" to this.Text only if the title doesn't already end with one, so repeated imports don't stack asterisks. The failure path stays untouched, because a failed import shouldn't mark the set dirty. The comment needs updating to match. A test should import a valid curve file and check that the flag is set and the title ends with exactly one asterisk. It should also check that a failed import leaves both unchanged.